When the patient list service replies with an empty response and no attachment, Receive currently treats that as success. It writes back the configuration, logs, and returns the output path of a file that was never created. Callers then go looking for a file that isn't there. A reply without an attachment should be reported as a receiver failure. Separately, if copying an attachment to disk fails partway through, the output file should not stay open.

Right now Receive treats an empty response string as success. If an attachment is present, it hands the attachment stream to SaveAttachment. If none is present, it just skips the save. Either way it goes on to call cfm.Serialize() and carries on as if a file had been written. The existing comment even admits that the returned path and the log entry name a file that was never written. The fix is to add an else branch that throws PatientListReceiverException, the same exception already used for error messages, so Serialize is never reached. The response is empty in that branch, so the message passed to the exception carries nothing useful. Callers that catch this exception probably cope with an empty message, but I still need to look at how they report it.

In SaveAttachment, the FileStream is opened bare, and the readers are only closed after the loop. An exception thrown during Read or Write therefore leaves the file handle open. Wrapping the FileStream in a using block guarantees it gets closed. I keep the explicit Close calls inside the block, since closing the BinaryWriter also closes fileStream and a second dispose is harmless. A test should show that a reply with no attachments raises PatientListReceiverException and leaves the configuration unserialized. A second test should have the attachment stream throw mid-read and then check that the output file can be reopened.